The SH code generator no longer builds against the host framework. The framework's libraries live under the _3S.ElreVia namespaces, and its constant-table entry constructor expects more arguments. The backend must compile and still emit its alignment constant-table entry correctly.

This file imports the language model and utilities from PELTELOR.ElreVia namespaces. The host provides them under _3S.ElreVia, so those imports don't resolve. The backend's own namespace, PELTELOR.ElreVia.CodeSH, stays as it is. The using directives move to the host names, the same as in the sibling files of this backend. In the alignment branch, the code builds a ConstantTableEntry from just SHConstantType.SH_16Bit and 0. It then sets ReferenceCount to 0 and adds the entry to m_alConstantTableEntries.

I could add a two-argument overload on the host side. I'd rather pass the full argument list the host's constructor expects: false, -1, true. The trailing true probably flags the entry as an alignment filler. I still need to check the parameter names and defaults so the -1 and false mean "no label" and "not shared", or whatever they actually denote. A test should check that an aligned constant table gets exactly one extra 16-bit zero entry with a reference count of 0. It should also check that no such entry appears when bAlign is false.